Cancelling the options dialog does not fully undo edits. Changes made to the Amounts rows in the grid still reach the live model even though the scalar settings revert. Cancel should leave every setting untouched, including the amount rows, and OK should apply them.

ShowOptionDialog builds a fresh TaltalinViewModel so the dialog edits a copy. PtnPb, StepLoss, Reverse, IsPlusProftBet and the others are values, so they copy cleanly. Amounts, though, is assigned model.Amounts directly. The dialog therefore gets the same list and the same TaltalinViewAmt row objects. Any grid edit mutates the model right away, whether the user presses OK or Cancel. The existing comment even admits the list is shared.

The fix is to give the dialog its own rows. I project each row into a new TaltalinViewAmt built from its Items, then ToList. Copying only the list would not be enough, because the grid edits the row objects themselves. This relies on the TaltalinViewAmt constructor taking Items and on Items fully describing a row. I should check that Items is not itself a shared mutable collection. The same pattern repeats in every strategy's ShowOptionDialog, so each one needs the same change, and those whose comments describe the shared list need an updated comment. A test should edit a row, cancel, and confirm the model's Amounts are unchanged. It should also edit and accept, and confirm the new values land.